The add-in's main class holds the interface as a WPF type, so it fails to load and register on machines without WPF. The interface contract should not expose WPF types. The interface should also be usable as the whole content of a stand-alone app window.

Today WpfInterface.GetUIElement returns UIElement, and the shared interface in CCLib declares it as System.Windows.UIElement. The add-in class keeps _UserInterface as WpfInterface and _elementHost as ElementHost. Any code that touches those members needs WPF types to load, so the class probably cannot register where WPF is missing. I plan to change the contract to return object. The add-in will then hold the interface as IMCUserInterface and the host as a plain Control. Only the spot that builds the ElementHost casts the element back to UIElement, which confines the WPF dependency to that one path. Returning object is looser, but any WPF-specific return type would bring the dependency back into the contract.

For the stand-alone app, I am adding a constructor that takes a ContentControl and sets this interface as the host window's content. The taskpane control now reads the element through the context and casts it with as. A null from that cast leaves the ElementHost empty rather than throwing, and that is fine. Other implementers of the interface and other callers of GetUIElement still need a check. A test should confirm that GetUIElement returns the same instance it is called on, and that the host's Content is set after construction.